The input-blocking overlay doesn't work when the UI is assembled at startup from code. It expects a separately wired blocker object, so creating it bare breaks on wake. It should show and hide itself, so popups and the front-end flow start cleanly.

Right now InputThief keeps a public Blocker GameObject and toggles that. It hides it in Awake, shows it in Activate and in the label-less variant, and hides it in Deactivate. That assumes someone assigned Blocker in the inspector. Bootstrap now builds the UI scene in code and just calls AddComponent<InputThief>() on a fresh object. Blocker is then null, and Awake throws before Instance is even useful. I could have Bootstrap create a child and assign it. But the component already sits on a dedicated object, so it's simpler to drop the field and toggle gameObject itself.

There is one subtlety. Awake still runs on the active object and stores Instance, then deactivates itself. Later calls reach it through Instance, not through Update, so being inactive is fine. MessageLabel is still a reference that has to be assigned, and how Bootstrap wires it still needs a look. A test should check that the thief is not shown after a failed Facebook login, and that it is shown while Activate is in effect.